When several threads build arc tables at once for the ab CIE type, one thread can rebuild the shared a*b* table for a different gamut while another is still checking it or reading it. That thread then ends up with a table for the wrong gamut. Building and fetching the ab arc table needs to be consistent under concurrent use.

Right now the ab branch compares gamutVolume.GamutName against _lastGamutVolumeAbArcTable. If they differ, it calls GamutBounds.PopulateAbTable, and after that it assigns Cie_ab_ArcTable to arcTable. These are shared, so the check, the rebuild and the read form a race. Two threads with different gamuts can interleave. One thread can read Cie_ab_ArcTable right after the other has repopulated it for another gamut, and a thread can also see a half-built table.

I'll wrap the comparison, the conditional populate and the assignment to arcTable together in one lock on arcTableLock. Locking only the populate call is not enough, because the read must match the gamut that was checked. I need to confirm that arcTableLock exists as a static object and that the other code paths writing Cie_ab_ArcTable or _lastGamutVolumeAbArcTable take the same lock. The non-ab branches probably still need a separate look. A test should run parallel calls with alternating gamuts and assert that each caller gets the table for its own gamut.